When the game shows the traced 1280x720 frames live, there is no way to confirm from a test run that the pixels actually reach the game window. I want an opt-in probe that samples the window after traced frames have run. It should report the colour at a few points, so a broken handover shows up as output and not only by eye.

Today a live run with LIVE=game announces that the traced frames are shared with the game, which shows them. That line only says the handover was set up. Nothing reads the window back, so a black or stale window would pass silently. I plan to gate a readback behind FRAME_PROBE=1, since it costs a read of the window and normal runs should not pay that. After frames have been traced, it logs window RGB at the centre and at the four quarter points. Five points rather than one guards against a frame that only partly lands. I print plain decimal triples so a test can match them by shape without fixing exact colours, which depend on the scene.

The probe must read only after frames have actually run. Other tests that depend on the handover probably need some frames traced too, which is why the Issue13 world script gains a frames step. My new test drives world, frames 300 and quit with LIVE=game and FRAME_PROBE=1. It asserts that the sharing line appears and that the probe line carries at least five (r,g,b) tuples.